Several gameplay rules have no automated coverage today. Spending should take held money before banked money. Experience should never go down and should raise the level one step at a time, and only while the player is alive. Reviving should need a downed target and a reviver with enough health, and should split that health between them. The exit detector should handle players swapping places in a single frame and should drop dead players when asked. Vehicle bursts should respect their cooldown and reload one at a time. The vehicle test also prints debug output that should go.

The vehicle test, TheVehicleDrivesFacingItsWayBurstsAndSkidsToATurbo, still has three System.Console.WriteLine calls that dump velocity and position. They were probably left over from tuning the asserts. They add noise to every test run and check nothing, so I'll remove them and leave the asserts next to them as they are. The rest of the work is new coverage for rules that nothing currently guards.

For the economy I'll use the "Single" level. I'll set money to 10 and savedMoney to 20, then set totalMoney to 25. The expected outcome is that the held money moves to 5 and the bank stays at 20. SpendMoney(20) should empty the hand first and then take the remaining 15 from the bank, which leaves (0, 5). Setting money to -3 should clamp the hand to 0 and take the shortfall from the bank, leaving 2. After that, HasEnoughMoneyFor(3) should be false. Together these pin down the order of spending and the clamp on negative amounts, which a refactor could easily break without anyone noticing.

For experience, setting xp to 200 should give currentMaxLevel 1 and xpNextLevel 167. Setting xp to 100 afterwards must leave xp at 200, so experience never decreases. Setting it to 201 should move the player to level 2 with a next threshold of 422. Next I'll kill the player by calling ReceiveRawDamage with 20 and set xp to 500. currentLevel should stay at 2 while currentMaxLevel reaches only 3, and HasLevelsPending should report true. My reading is that a dead player banks levels instead of applying them, and that 500 probably crosses only one threshold per assignment. That "one at a time" part is something I'll need to confirm against the threshold curve before I trust the exact numbers.

Reviving needs the "Cooperative" level and RespawnPlayer.Revive. Trying to revive a player who is still alive has to fail. A dead reviver also has to fail, which I check by killing player one and having it revive itself. If player two has taken 9 damage, the revive should return NotEnoughHealth and player one should still be dead. After ModifyHealth(2), it should succeed, leave the two players with health (1, 2), and re-enable the revived player's moveController. That last check covers the case where a player comes back but cannot move.

For the PlayerDetector on "Exit", the edge case worth pinning is two players trading places in the same frame. The detected list must switch from one to two, lastPlayerDetected must follow, and the listener must fire exactly twice across the two frames. After turning on onlyPlayersAlive and killing the player inside, the list should empty on the next frame and the listener should fire a third time. That check catches a detector that filters out dead players but never notifies its listeners.

For bursts, I'll record every burstListeners callback. Two back-to-back presses must produce a single event, because the cooldown should swallow the second press. Then I'll wait on nextBurstLoaded between presses until the counts read 2, 1, 0. The reload from empty back to one burst includes an empty-tank penalty, so I'll time it with InGameTime and expect it to fall between 5.4 and 5.6 seconds. I'll give GameRun.Until a limit of 400 so that a broken reload fails the test instead of hanging it. Every new test will also end with Assert.Empty(EngineLoop.exceptions).